The skinned button controls crash while painting when their parent has no background image, or when the button's own image is not set yet. An example is a button placed on a plain form, or one created with the parameterless constructor. They should just paint their back colour and skip whatever image is missing. The image attributes object created for each paint should also be released instead of leaking.

Today OnPaint clears to BackColor and then unconditionally draws this.Parent.BackgroundImage, copying the slice at Left/Top. After that it stretches this.BackgroundImage across the client area, using its Width and Height as the source rectangle. Graphics.DrawImage throws on a null image, and reading BackgroundImage.Width on null throws as well. So a button on a parent without a background image, or a bare ImageButton with no skin assigned, fails the moment it paints. The imageAttributes built for the paint are never disposed either.

I'll guard each draw separately on a null check rather than returning early. That way a missing parent image still lets the button's own image draw, and a missing own image still shows the parent's slice. The back colour from Clear stays as the fallback in both cases. I'll dispose imageAttributes at the end of every paint, since it is used only there; a using block would also work. ImageRadioButton has the same paint code and needs the same guards. A test should add a bare button and a skinned button to a plain Form and invoke OnPaint through reflection, expecting no exception.